In this test helper, the method that taps a world position and the method that predicts what that tap's raycast meets each work out the screen pixel on their own. They agree today, but nothing keeps them agreeing. If one changes how it rounds, the prediction silently stops describing the real tap. Both should be tied to one definition of "the pixel a tap there presses."

TapAt converts the world point through the GameCam camera's WorldToScreenPoint, casts x and y to int, and sends "tap x y". Meets repeats the same lookup and int truncation, then raycasts through that pixel on Input_Control's layers. Meets is only useful if it uses exactly the pixel TapAt sends, so the duplicated conversion is a quiet coupling. I'll pull the conversion into one small static helper that returns the truncated pixel as a Vector2, and have both methods call it.

I could have Meets accept a screen pixel, or have TapAt go through Meets. Either would change public signatures or mix "tap" with "predict", so a shared private helper is the least intrusive choice. Meets still needs the camera for the ray origin, so it keeps its own lookup.

One point to check: TapAt now concatenates float components. A whole-number float should print without a decimal part, so the command text probably stays the same as before. Truncation toward zero also stays identical for off-screen or negative coordinates. A test should assert that the coordinates in the tap command equal the pixel Meets casts through, for several world positions.